Some drive parameters show the wrong text for the values the control already holds. A polled time difference with date indication always reads as zero. A read-only N2 normalised value shows stale text instead of the polled number, scaled and rounded to its resolution. An INTEGER8 value loaded from a start-up list as "FF" shows 255 instead of -1. Each should display what was actually kept, so that what users see matches the drive. The sample drive data has no parameters of these types, so the fix needs tests that build such parameters themselves.

The display getter in the parameter source decides text per data type. For TIME_DIFFERENCE_WITH_DATE_INDICATION it calls GetTimeDiffWithDate(0), so a value stored by SetPolledValue never reaches the text. For read-only NORM_VALUE_N2 it returns _valueAsString, even though the polled number is held in _readOnlyParameterValue and TIMEOFDAY beside it already formats that field. On the start-up-list path, INTEGER8 is parsed with Convert.ToInt32(value, 16), so "FF" becomes 255. The comment there says so, yet Data writes the byte as signed. The fix is to pass GetNumericDllValue() to the time formatter, route the N2 case through GetNormN2ParamValue(_readOnlyParameterValue), and parse INTEGER8 with Convert.ToSByte so the byte is sign-extended. The comment has to change with it. Separately, GetRawIntValue clamps every overflow to int.MaxValue, so a large negative value turns positive. I will clamp by sign instead, and fix its doc comment too.

The sample data has none of these types, so the tests build parameters the way P600Drive builds its own, through ParameterFactory.CreateP600XmlParameters with a hand-made P600ParameterRecord.

One test should pin all three cases. Polling (1000 << 16) | 3 into a with-date parameter should read "00003 d 00:00:01:000". Polling 50 into a read-only N2 parameter with factor 0.1 and resolution 2 should read "5.00". Loading "FF" into an INTEGER8 should read "-1" while Data still gives back "FF", which checks the round trip. All three setter calls must return true.